When CSV text is turned into an HTML table, any field wrapped in double quotes that contains a comma gets split into several cells. The row's columns shift and the table renders wrong. A quoted field should stay in one cell, commas included.

The table-building loop currently runs `row.Split(',')` on each row and makes one cell per piece. Every comma counts as a separator, even one inside a quoted field such as "Smith, John". That yields extra cells, and everything after them moves into the wrong column. The fix is to split only on commas that sit outside double quotes. I'll write a small static helper that walks the characters, flips an in-quotes flag on each quote, and ends a cell only at an unquoted comma. I prefer this to a regex or pulling in a CSV parser because the loop wants just a sequence of strings, so a simple scanner fits without new dependencies.

Edge cases: a doubled quote ("") flips the flag twice, so splitting still works. The quote characters stay in the cell text, and I still need to check whether the loop body strips them or whether they'll appear in the HTML. Empty fields and a trailing empty field must still come out as cells. A test should pin down a quoted comma, an empty middle field, and a plain unquoted row. I also need to confirm the file imports System.Text and System.Collections.Generic.